The test of a visual element created by its type GUID only checks a thin case. The installed element it uses has no description tree, so the element comes out with a name and an empty member list. Nothing checks that an element from a real element library gets its members and description tree, that a member binding survives saving and reopening the project, or that creators set position and input actions. The test also does its own repository, profile and project setup, which duplicates the shared element-project fixture. I want this coverage to live with the fixture-based element tests and be meaningful.

Right now this test class has a fact, AVisualElementCreatedByItsTypeGuidIsInitializedFromTheElementInstalledInTheActiveProfile, that sets everything up by hand. It makes a temp folder, adds a repository source named "Tests114", creates a project, writes a profile containing "VisuFbElemLamp" through VisualElementRepositoryTests.WriteProfile, adds a workspace object, and makes that profile the active one. Then it checks that initializing with an unknown type throws InvalidOperationException. It also checks that the lamp gets ElementName "Lamp" and the right type and instance names. Because there is no compiled library, it asserts a MemberList count of 0. The comment in the test says as much, so the test proves the name lookup and almost nothing else.

The ElementProject base class already does this setup with a real ElementLibrary declaration through Install, so members and a description tree actually exist. The better place for element-level tests is a fixture-derived class, probably in the "Projects of the engine" collection. There I can assert on real members, save and reopen the project, and read the visualization back. Keeping the old test here would duplicate setup and keep asserting an empty member list that no longer means anything. So I drop it, along with the usings it alone needed: the repository, profiles, workspace-object and Tests.P115 namespaces. The remaining tests in this class still use the archive round-trip helper and the Create helper. I should check that those don't need the dropped namespaces.

The fixture needs two additions. It needs helpers to add a visualization holding elements and to read it back by GUID. It also needs to re-add the repository source after writing the profile. The profile manager probably only lists profiles it sees when a source is added, which is why _source stops being readonly.

The replacement tests should pin down several things. An unknown type still throws InvalidOperationException. The lamp's description tree has "xState" and "nColor". A default member such as the static width comes from the element. A binding of "xState" to a PLC variable survives save, close and reopen, with the same member count, name and instance name. A creator from the creator factory should apply the rectangle and input actions it is given.